When the user's own launch arguments already include a Series S argument, the launcher has no way to tell, so the Series S arguments risk being added a second time. It should be able to detect this before merging. Only the options before the first "--" should count, and case should not matter.

The class already has SeriesArgs(adapter) to list the Series S launch arguments. It also has a merge step that puts them ahead of the user's real-machine arguments, inserting before any "--" because a value after it would stop Series S from working. Nothing answers the simpler question of whether the args already carry one of these arguments. Callers probably need that answer to skip the merge or to report state. I'm adding HasSeriesS(args, adapter). It finds the first "--" with IndexOf, takes only the part before it (the whole list if there is no "--"), and checks each arg against SeriesArgs with OrdinalIgnoreCase.

Only the options before "--" count, because that is the same boundary the merge treats as where Series S stays in effect. A matching token after the separator is passed through to the target and doesn't count. Tests should pin down four cases: a match before "--" returns true, a match only after it returns false, a different letter case still matches, and a list with no separator is scanned in full. Call sites that should consult this still need a look.